The PrefsData helper has a typo'd method name, SetCurCatString, that sits beside GetCurCarString and UpdateCurCarString. GetOpenNum is also a property, yet it is named like a method. Both make the API confusing to call. Names and forms should be consistent, with no change in behaviour.

SetCurCatString appends "|" plus a car id to whatever GetCurCarString returns for the key, then saves. Its siblings all use "Car", so the "Cat" spelling is plainly a typo. It invites mistakes and makes the method hard to find. GetOpenNum is a read-only property that wraps PlayerPrefs.GetInt("OpenNum", 0). Its Get-prefix reads like a method, and callers write it as a bare member access, which is inconsistent with the other getters in the class. I'm renaming the first to SetCurCarString and turning the second into a parameterless method. I'm not renaming GetOpenNum to OpenNum, because the Get-method shape matches the rest of PrefsData. AddOPenNum's odd casing also stays as it is for now.

Neither change alters behaviour, and the default of 0 for OpenNum stays. Both are breaking for callers. CarPoolItemCtrl and the ParkingTests case need the new setter name. WinPanelCtrl's isInConfig call and AddOPenNum need parentheses. Other callers probably still need a search. The existing test asserting "16|11" after set and update should keep pinning down the same behaviour.